Several local names in the device event, version and Excel export code say nothing about what they hold: event1, ed, MyRegex, worksheetName, a capitalised Units parameter. Readers of this code have to work out their meaning. They should be renamed to describe their contents, and behaviour must stay exactly the same.

In DeviceEventService, the method that builds a DeviceEvent puts the object in a variable named event1. It reads the error value through TryGetValue into an out variable named ed. When the error is present it stores it with Convert.ToString. When it is absent it stores string.Empty. Neither name helps a reader. I'll rename them to storedEvent and error, since the object is the event record that gets returned and the out value is the error entry from deviceEvent.Events. The logic doesn't change, and neither do the empty-string default or the catch path.

The same cleanup fits elsewhere. In SemVer, MyRegex wraps the \D+ pattern, so NonDigitsRegex says what it matches. Because it is a GeneratedRegex partial, the declaration and its call site must be renamed together. In ExcelService, worksheetName actually builds the file name, so fileNameBuilder suits it better. The Units parameter takes the same name as its type, so it becomes lowercase units. These are pure renames, so existing tests should pass unchanged. It is still worth checking that the missing-error case yields an empty string and not null.